ModifyBlock does not build: it imports a namespace that no longer exists, and it has no way to get rid of the intermediate bodies it creates. Point it at the add-in's own cavity library. Give it a body cleanup that behaves like the one in ModifyBlockNew, so stale preview or delta bodies stop cluttering the model.

ModifyBlock still imports ZalveTra.Extensions. The cavity library now lives in VESTReadCavityData985.Extensions, so that import has to change. The form also builds bodies, as CreateDeltaBody does, and needs a DeleteBody helper. The summary I'm writing says ModifyBlockNew already has one that hides rather than deletes. I'll match that behaviour so both forms treat bodies the same way, and not invent a true delete.

The helper has to tell temporary bodies from permanent ones. A temporary body is hidden with Hide(oModel); a permanent one uses HideBody(True). A Nothing argument is ignored, so callers can pass fields that were never set. I take the body ByRef and set it to Nothing, which also clears the caller's field and stops anyone reusing a hidden body. I still need to confirm that oModel is set on this form before DeleteBody runs, and check any other files that import the old namespace. A test should cover a temporary body, a permanent body and Nothing, and check that the caller's reference ends up Nothing.